In the PvP start title animation, the local variable holding each unit's computed level carries a generic name that says nothing about what it holds. Please give it a descriptive name so the icon-level code is easier to read and maintain, with no change in behaviour.

The loop in UIPvpStartTitleAnimation looks up each unit's local game data through UnitDataService. It then calls CalculateCurLvl with that unit's ExpCurve and MaxLvl, stores the result in a local called num, and writes "Lv " plus that value into the icon's LevelTextMesh. The comment above explains the calculation well, but the bare name num makes the next line read as if some arbitrary number is being shown. Renaming it to lvl fits the "Lv" prefix and the method name, so the intent is clear at a glance.

This is purely a local rename inside one method, so there are no callers to update and nothing about the string formatting or the level calculation changes. Any other renames happening alongside it in the project are separate. No new test is needed; at most, a check that the icon text still reads "Lv" followed by the computed level.